The program assumes Windows-style paths throughout. It builds file paths by joining folders with a backslash and finds the file name in a full path by looking for the last backslash. On systems where the separator is a forward slash, this breaks several things: opening the log folder, launching the help PDFs and the v4 editor, copying and saving contest files, and splitting a contest path into its folder and name. Paths should work the same way on every platform the app runs on.

In this form, several places join a folder to a file name with a hard-coded backslash. These are the log-file dialog's InitialDirectory from DirLogN, and the Process.Start calls that open "Ctx File Tokens.pdf", "The DRARATIA v5.1 Help System.pdf" and "DRARATIA v4 File Editor.exe" under DirAppc. The contest-file display also finds the position of the last separator with InStrRev(ContestFilePath, "\"). Where the file system uses "/", the joined paths point at files that don't exist, and InStrRev returns 0. Other forms already do Strings.Left(path, i - 1) on that result, which would then get a negative length. I plan to write "/" when joining, because Windows also accepts forward slashes in these paths. The search for the last separator goes into a shared LastSlash helper. It should accept either "\" or "/", because paths from dialogs or stored settings may still use backslashes. A plain InStrRev on "/" would miss those.

The same replacement is needed in the main form's load and file-open code, Frm_FO_CreateAll, and Frm_ContestFileNew. The CONTESTNAME.CTF comparison there must build its string the same way the dialog returns it. Otherwise the exact UCase match probably fails. Comments that mention "\" can stay as examples. Tests should check that LastSlash returns the correct position for backslash, forward-slash and mixed paths, and 0 when there is no separator. They should also check that CpathBare and the name taken from "C:\A\b.ctx" and "/A/b.ctx" come out correctly.